Importing the CampoExtra2 file never removes stored codes that are missing from the file. The other importers have the same problem because each checks a different maintenance value. Complete maintenance should delete absent records for every data type, consistently, so the database matches the imported file.

Today the CampoExtra2 importer unlinks and deletes stored codes missing from the file only when its maintenance setting equals ManutencaoArquivoEnum.Substituir. The other importers each test a different member: Incluir, Incluindo, ExcluirEIncluir, Completa, Sobrepor, ExcluiAlteraInclui, Exclui and ExcluirExistentes. There is no single convention. The configuration probably stores one value for complete upkeep, so most of these checks likely never match and the deletion step never runs. I'll compare against ManutencaoArquivoEnum.TODOS here and in the sibling importers. I prefer that to keeping per-type members, which would need a separate mapping for each type.

The deletion path stays the same. It builds the ExclusaoEntidadesTO from ListaCampoExtra2Cadastrados, unlinks items, then deletes. Still to check: whether anything else assigns or displays Substituir, and whether that member can go. A test should pin down two things. With TODOS, a stored CampoExtra2 code absent from the file is unlinked and removed. With any other mode, it stays.